The step editor window no longer agrees with the shared step-editor view-type enum. Its mode checks use names that the enum does not declare in that form, so the solution does not build. Each mode of the window needs to behave as intended again:

- The start, reset, copy and sub-step modes each restore and save their own window size and display settings.
- Reset and sub-step modes fold the left panel and show the confirm labels.
- Those labels survive a language switch.

Without this, the step editor cannot be opened at all.

The window's code-behind branches on `model.ViewType` in four places:

- The Loaded handler relabels `BtnStart` and `TextblockStartStep`, sets `IsFlodLeft` and collapses `expanderAutoBackup` for reset and sub-step modes.
- The config initialiser reads window size and display settings from per-mode keys such as `StepMainSize81`, `StepResetSize81`, `StepCopySize81` and `StepSubSize81`, each defaulting to "1304,664".
- The save routine writes the matching `IsShowDetail81` and `StepShowType81` keys back.
- The language-change handler reapplies the reset and sub-step labels.

Between them, the four compare against `StepEditerViewType.Add`, `AddReset`, `AddCopy` and `AddSubStep`.

The shared enum uses a different vocabulary. `SubStep` is declared there, not `AddSubStep`. The view model's `IsViewTypeStepCopy` is being pointed at `StepCopy`, and the read-only sub-step viewer assigns `ShowInfo`. So the enum's members are probably `Start`, `StepReset`, `StepCopy`, `SubStep` and `ShowInfo`, and the window is written against names that do not exist. That alone breaks compilation. The same kind of mismatch is being fixed elsewhere in the solution, for example in the system and tool menu types and `TipOperationType`.

I will change the window's references to the enum's names rather than add the old names to the enum. Adding `AddReset` and its siblings as new distinct members would compile, but callers assign `StepReset` and friends, so the window's branches would never match and every mode would silently fall through. Adding them as aliases with equal values would work, but it leaves two spellings for every mode in a type that other code is still growing. Keeping one vocabulary is cleaner.

The mapping has to be exact:

- `Add` becomes `Start` and keeps the `StepMain…` keys.
- `AddReset` becomes `StepReset`.
- `AddCopy` becomes `StepCopy`.
- `AddSubStep` becomes `SubStep`.

Crossing any of these would make one mode load and overwrite another mode's stored size, detail flag and show type. That would not fail loudly; users would just see windows reopen at the wrong size. The read-only `ShowInfo` mode matches none of the branches, so that window neither reads nor writes any of these settings, and I keep it that way. The Loaded handler and the language-change handler must test the same two modes. The comment in the latter says a mismatch would bring back the start-mode text in reset or sub-step mode. I will also keep the existing comment noting that the Loaded assignments only win if Loaded fires after the config initialiser. Neither point changes in this work.

Beyond this file, the view model's copy check and the sub-step viewer's assignment move to the enum's names at the same time. Any other file that still names `Add`, `AddReset`, `AddCopy`, `AddSubStep`, `Copy` or `ViewStep` needs a look; a full rebuild will surface them.

A test should open the editor in each of `Start`, `StepReset`, `StepCopy` and `SubStep`, and check three things:

- The right settings keys are read on open and written on close, with no cross-mode writes.
- In reset mode the start label shows the reset text and the button shows the confirm text, and in sub-step mode the button shows the confirm text; both survive a language change.
- A `ShowInfo` window touches none of those keys.